The battle tests for gameplayN set up a match by calling the home manager's world selection and then forcing a stage's index by hand. Now that each world has its own stage buttons, those tests should start a match the way a player does. They should tap the world, then the stage, and use the stage object the scene itself holds.

In BattleNTests the setup calls Home.SelectWorld(0). It then takes whichever StageDetails FindObjectOfType returns, overwrites its indexInWorld with _stage, and passes it to Home.OpenMatchPanel. The scene now builds a real button per stage (UW_Stage1, UW_Stage2, …) with indexInWorld already set, along with panels per world. So grabbing an arbitrary StageDetails and mutating it is wrong. It could be another world's stage, and changing its index corrupts the progress logic that HomeUiManager now keeps per world. The fix is to invoke the onClick of the "World1" button and then of "UW_Stage" + (_stage + 1), the same way HomeNTests presses buttons. I keep ChangeDifficulty and StartMatch as they are.

This depends on the stage being interactable. NewSaveDataN marks only the first stage of each world as next, so I should check how a later _stage becomes clickable, either through the save or through the button wiring. The assertions on the battle itself should stay unchanged.